On Mono, the print preview misbehaves once a print dialog has run. A later preview shows an error box instead of the white page. After a cancelled preview, choosing "印刷" no longer reaches the printer. The preview should always show the page, and printing should always go to the printer.

The preview handler sets printPreviewControl.Document to printDocument and then calls printForm.ShowDialog() with whatever PrintController the document already holds. On Mono, the print dialog probably leaves a status-dialog controller on the document for the printer. The preview control then renders through that controller instead of its own, so the page fails to draw. The preview also seems to leave its own controller on the document afterwards, so a later print goes to the preview and not to the printer. My fix is to save printDocument.PrintController, set it to null while the preview dialog is shown, and restore the saved controller right after ShowDialog returns, before the Cancel check. That way the printer's controller comes back on both the OK and the Cancel paths. I keep this local to the preview so that printDialog and the print path stay untouched.

A test should preview, print, and check that a finished PDF appears. It should then preview again and confirm the page is white with no Mono MessageBoxForm showing. Finally it should cancel that preview, print from the menu, and check that a new PDF is still written. The PDF wait should require the trailing %%EOF so it does not pick up half-written files.